The filter tile view model uses names that no longer match what they stand for. Comments refer to "Rows" when the collection is TreeViewRows, and the filter model's comparison list is being renamed. The code and comments should use one consistent vocabulary so readers aren't misled.

Right now, when a filter is loaded and Filter already exists, the code checks filter?.FilterComparisons. If that list is present, it clears Filter.FilterComparisons, adds the incoming entries and raises OnPropertyChanged for Filter. The filter model's list is being renamed to Comparisons, so this block has to follow. Otherwise it will not compile. The doc comment on treeViewRows also says "Rows" where it means TreeViewRows. In a file full of IndexOf and indexer calls on that collection, the loose name makes it unclear which collection is meant.

I'm keeping the logic exactly as it is and only changing names. Clear-then-AddRange stays, because replacing the list would break bindings that hold the current instance. The null-conditional check still leaves the existing Filter untouched when the incoming filter or its list is null. Other places that use the old names, such as SelectedItem, SaveRows and Filter2Enabled, are being renamed alongside this one. I still need to check the remaining callers of FilterComparisons. A test should confirm two things: loading a filter replaces the comparisons in place on the same instance and raises PropertyChanged for Filter, and a null list leaves the existing comparisons unchanged.